Free flight gives no way to take the person riding in the cargo aircraft's hold out to walk around and drive vehicles. A new purchasable option, IN PERSON, is wanted. It should appear in the free flight menu's customisation list and apply only to the cargo aircraft, not the gunship. Like other paid content it should show as LOCKED until it is bought with earned wings. Players should then be able to choose it before FLY and get on foot from the aircraft's panel.

The free flight scene builder registers two aircraft. Each lists the customisation item types it supports: the cargo aircraft allows packages, slippery runways, auto return and autopilot, and the gunship allows the last three. The custom items table builds one button per option through Custom(t, label, name, type, flag). The last entry, AUTOPILOT, passes true for the final flag and the earlier ones pass false. Nothing for IN PERSON exists yet, so the menu cannot offer it and no aircraft accepts it.

I need to add FFParamType.ItemInPerson to the cargo aircraft's allowed types only. The person rides in its hold, so the gunship's list stays as it is. I also append a Custom entry labelled "IN PERSON" with true for the flag, matching AUTOPILOT. For its name I use SceneMenus.InPersonId rather than a literal, because the same id probably keys the unlock. The gunship's UnlockId uses SceneMenus.LockedAircraftId in the same way. Unlike the other custom items, this one needs a visible lock marker. Right after building the array I take its last entry and attach a "LOCKED" label as its Lock object, hung on its button's transform. The menu logic then probably shows or hides it based on purchase state. Depending on array position is a little fragile, so the comment should tie the last entry to IN PERSON. InPersonId, the enum value and the unlock flow behind the MessageBox Unlock button still need adding or checking elsewhere.

Tests should pin down the following. Clicking the IN PERSON button after earning wings opens the unlock box, and Unlock buys it. Flying the cargo aircraft with it chosen then offers an InPerson control in the panel, and using that control hands control to the person.